Picking an enumeration entry on an enum data item doesn't reliably take effect. If I pass an enum item object directly, or call the manual-set path with a plain value, the item keeps its previous selection and writes that old value instead of the one I chose. The chosen entry should become the current item and its value should be written, so what the device shows and what gets written match what was selected.

Both setters in this enum data item depend on `_currentEnumDataValue`, but neither reliably updates it. In the first setter, a plain value is matched to an item by its string form. An `EnumItem` argument, though, is never stored, so the previously current item is used. `SetManualValue` checks that a plain value has a matching entry (otherwise it throws `ArgumentNullException("enumItem")`), but it never makes that entry current. Then it assigns `Value = _currentEnumDataValue.Value`, so it writes whatever was current before. That is the whole bug: the argument is validated and then ignored.

The fix is to make the passed item current in both places. In the first setter I assign `CurrentEnumDataValue = value as EnumItem` at the top. The plain-value branch then overwrites it through the string-form lookup, so 1 and "1" still resolve to the same item. In `SetManualValue` I set `_currentEnumDataValue` to the `EnumItem`, or else to the string-matched entry, before the null check. The existing null check, `OldValue` and `IsHot` handling stay as they are.

One edge case: an `EnumItem` is accepted as-is even if it is not in `Enumeration`. A test should pass an item different from the current one and check that `Value` equals that item's value. It should also check that plain 1 and "1" select the same entry, and that an unmatched plain value still throws.